When the copy/move of objects runs without an acting person (personId is null), writing the object history throws instead of recording it. The history entries should still be written in that case, attributed to the system person, so unattended or system-triggered operations succeed and stay traceable.

Inside the loop over toIds zipped with toObjectPaths, each target pair gets two ObjectHistoryModel records, one for the target and one for fromId. Both set PersonId from personId.Value. personId is nullable, so a call without a person fails with an InvalidOperationException at that point. This probably happens after the objects have already been copied or moved, which would leave the operation half-finished. The history model needs a concrete person. Attributing the action to the system account, via personRepository.GetSystem().iPersonId, is the natural fallback.

I resolve the fallback once, before the loop, as historyPersonId. That avoids one repository lookup per target and keeps both records of a pair consistent. The flags and OpObjectId logic stays as it is. I keep .Value on the result. If iPersonId is nullable and the system record lacks an id, that would still throw, so it needs a look. Tests should cover two cases: a null personId writes history under the system person's id, and a supplied personId is still used unchanged.